Player.Start should kick off replay in the background and return right away. Today it blocks the caller until the whole log has been played. That makes it impossible to pause, resume or stop a player from the thread that started it, or to keep a UI responsive during replay.

Right now Start creates a BackgroundWorker but passes Play() as the argument to RunWorkerAsync. That means Play is evaluated on the calling thread before the worker ever runs, and the worker only gets its bool result. No DoWork handler is attached, so the worker does nothing useful. Start therefore returns only after playback finishes. If the player is paused first, Start probably hangs until someone resumes it from another thread. The fix is to attach a DoWork handler that calls Play and stores the result in e.Result, then call RunWorkerAsync with no argument. I'm also turning on WorkerSupportsCancellation. Whether Stop actually cancels through the worker still needs a look.

The test needs to pin down both halves. It should pause the player, call Start on a task, and require Start to return within a timeout even while paused. It should also check that every entry is still Waiting a moment later, so pause really holds. Then it should resume and wait until every entry reaches MessageStatus.Sucess, before calling Stop and Dispose to clean up.